The two-row header painting in the surveillance grids stores the header cell's accessibility state in a local named `settingstat`. That name is unclear and says nothing about what the value holds. The painting code for the SM grid and the matching code for the AI grid should use descriptive names, so the two handlers read the same way and are easier to maintain. Rendering must not change.

In the SM grid's cell-painting code, the state of the current column's header cell is read once from `exGridSM.Columns[e.ColumnIndex].HeaderCell.AccessibilityObject.State`. It is then passed to `ExGridCellRendar.BackGround` twice: once for the upper rectangle, which holds the group label, and once for the lower rectangle, which holds the column's own header text. The value is always the header cell's state, so I am renaming it to `headerState`. The AI grid's painting code gets the same treatment, with `headerText`, `groupText` and an inlined half-height, and both handlers should use the same vocabulary.

This is a pure rename. The value is computed the same way and is still passed in the same argument position to both `BackGround` calls. The rectangles, offsets, text sources and border drawing all stay as they are. I am keeping it a local variable rather than inlining the long property chain twice, because reading it once avoids repeating that expression. The only risk is missing one of the uses. Since the variable is local to this block, the compiler will reject any leftover `settingstat`. No behaviour should change, so the check is that the header still paints identically: the group label in the upper half and the column header in the lower half, each with its black border, in both the normal and selected header states.